When a user regenerates time-block layouts with assignments pinned from an older layout, and the subject groups have since been rebuilt, a pinned group may no longer exist. Today generation then fails with the solver's missing-key error. Instead, the user should get a clear message that refuses the request.

GenerateLayouts passes the pinned assignments straight to generator.PrepareSolver. If a pinned TimeBlockAssignment names a subject group code that no longer exists (for example ECON1_2 after the groups were rebuilt), the solver looks up a key that is missing. The user then sees an opaque failure instead of a message. The simplest guard is to check this before the solver is prepared. I load the current groups through SubjectGroupBLL().GetSortedList() and look for any pinned SubjectGroupCode that the sorted list does not contain. If I find one, I throw NORDENIXExclamationException with the message code Err0422, which the UI already knows how to show. Checking up front is better than catching the KeyNotFoundException inside the solver, because that catch could also hide real bugs.

The test in this file should pin down both sides. It already shows that generating with no pinned assignments still returns 1. I add an assertion that pinning "ECON1_2" to "Block 1" throws NORDENIXExclamationException. The message resource for Err0422 probably still needs a look.